The rail-slide path of the tether computes the player's mass on its own, from the body-mass and arm-mass settings with hard-coded fallbacks. The other rope solvers use the shared simulated mass, so the rail can behave as if the player weighs something different. I want rail sliding to use the same mass as the rest of the rope physics. Around these solvers, the cast, correction and rail code is also hard to read: names are single letters or describe the wrong thing, and some aliases serve no purpose. Rename and tidy these with no other change in behaviour.

The rail slide solver builds its own `mass` from `MrZippyPlugin.BodyMass` plus twice `MrZippyPlugin.ArmMass`, falling back to 75 and 3.5 when the config entries are null. It passes that value into `RailPhysics.Step`. `RoutedCorrection`, by contrast, seeds the translational degree with `AddTranslation(Vector3.zero, TotalSimulatedMass)`. So the rope correction and the rail dynamics can work from two different masses. If `TotalSimulatedMass` includes anything beyond body plus two arms, or applies different defaults, sliding on a rail and pulling on the rope will disagree about how heavy the player is. The fix is to pass `TotalSimulatedMass` to `RailPhysics.Step` and drop the local computation. I have not confirmed whether the two values are equal today, so this may change rail feel slightly. That is the intended effect: one source of truth.

I could instead make `TotalSimulatedMass` call the same formula, or keep the local formula and assert the two agree. But the shared property already exists and is what the routed solver uses. Duplicating the config lookups in two places is exactly how they drift apart, so I remove the copy instead of syncing it.

The rest is naming, with behaviour kept identical. In the rail step, `g`, `q`, `a` and `b` become `offset`, `relative`, `ropeLength` and `position`. That makes it clear that the loop integrates the player offset from `SlidePoint0` with the velocity relative to the anchor, and tracks the slide position along the axis. The end-of-rail checks against `1e-5f` and `length - 1e-5f` and the choice between `ConnectedGrabPoint_End` and `ConnectedGrabPoint_Base` stay exactly as they are. So do the substep count from `dt / 0.02f` and the final velocity, rebuilt as offset change over `dt` plus `anchorVelocity`.

In the constraint solve, the loop variable named `acceleration` is really a `RopeRow`, so it becomes `row`. `original` is the array that gets solved and mutated, which makes the name misleading. It becomes `degrees`, and its clone, `complete`, becomes `unsolved`. That clone matters because the re-solve with the rail speed fixed and inverse mass 0 must start from pre-solve velocities. `Solve` mutates `degrees` in place, so the clone has to be taken before the first solve, and the reassignment `degrees = unsolved` must happen before `Solve` runs again. The 2 m/s overshoot cap (`2f * dt`) stays untouched.

Elsewhere I remove pointless aliases. `persistentHits` and `hits` are the same array, and a comment explained that sorting one sorts the other, so I keep a single `hits` and sort it. `shellRoute` and `route` just alias `upperRoute`, so I use `upperRoute` directly. In `RoutedCorrection` the local `anchor` shadows the `anchor` field used elsewhere, so it becomes `anchorPoint`. `variableCount` in `Row` is used once, so I inline it. I need to make sure the renamed `row` loop variable does not clash with another `row` local in that method's scope.

Tests should pin down three things. First, a rail step now scales with `TotalSimulatedMass`: changing the arm or body mass settings should affect the rail in the same way it affects the routed correction. Second, the clamped rail re-solve still starts from unsolved velocities, so with a clamp engaged the result should match a fresh solve with the rail degree fixed. Third, the sphere-cast hits are still handled nearest first.